The query-builder API in the data layer is being reworked, and the agenda/minutes data class no longer fits it. Its static queries that finish on an ascending or descending ordering step (member lists, speaker lists, outline sections, agenda items, section and agenda texts, roll call, minute history, item-type forms, meeting members) are stored as finished queries, but under the new API the ordering step on its own probably no longer counts as a complete query. This file needs to build against the new API while each query keeps exactly the same tables, joins, filters, parameters and sort order as today.

This class builds its queries once, in fluent chains that start with Select, go through From, InnerJoin/On and Where/And, and often finish with one or more OrderAscendingBy.Column or OrderDescendingBy.Column calls. The result is assigned straight to fields such as _speakerListQuery, _queryOutlineSectionList, _queryAgendaItemList, _sectionTextListByOutlineIDQuery, _rollCallQuery and _meetingXMemberListQuery. So today the object returned by the last ordering call is what gets stored and later run with values bound to the Equals.Value and In.Values placeholders.

The data layer around this file is moving. Elsewhere OrderType now comes from Meldanix.Data.Legacy, OrderClause.Add loses its generic table argument, and join tables are indexed directly rather than through a Columns collection. In the fluent builder, the step returned after an ordering column is probably now an intermediate that permits further ordering, so the store of a finished query is no longer the same type. The builder offers an EndQuery member for closing a chain, and that is how I mean to finish these queries.

I could have changed the field types to the intermediate ordering type, or pushed an implicit conversion into the builder. Widening the field types would spread builder internals into every caller that runs these queries. A hidden conversion would blur where a query ends, and it would weaken the reason the builder separates the two types. An explicit EndQuery at the tail of each chain keeps the stored types as they are and makes clear where each query closes. Every other part of each chain stays as it is: the joins, the filters, the ConstantValue(0) on ISSECTION, the placeholder order, and the ordering columns and their directions.

The chains that end in more than one ordering call need care. The outline section query sorts by PARENTSECNUM then SEQNUM. The roll-call query sorts by AGENDAITEMNUM, then the event-order SEQNUM, then the roll-call SEQNUM. EndQuery belongs only after the last of these, so that all the sort keys stay in place. The minute history query is the one that sorts descending, and it should keep that direction. The item-type form query has no Where, only a join and an order, and it gets the same ending. Queries in this class that end on a Where clause, a join or a projection, with no ordering step, are probably still valid under the new API. I should still build the file and check each of them rather than guess.

Other files change together with this one: callers of OrderClause and JoinOrderClause switch to the Legacy OrderType and the new indexers. Anything else in the project that stores a fluent query ending in an ordering call will probably hit the same build error, so those places need a look as well. The compiler should flag them.

For tests, the most useful check is that the SQL each affected query produces is the same as before: the same joins, the same WHERE predicates with parameter positions in the same order, and the same ORDER BY column list and directions. For the multi-column orderings I want the columns to appear in their original order, and for the minute history query I want DESC to survive. A test that runs one of these queries, for example the member list for a meeting, against sample data should confirm that the rows still come back in SEQNUM order.